The IQ receiver that reads radar packets over TCP misbehaves on input it does not expect. When the radar closes its side, the receive loop keeps running instead of ending, and the socket is never released. Short or unrecognised headers can stall the parse. Georeference packets report latitude and longitude swapped. A malformed status XML aborts handling. Sample decoding copies the wrong number of bytes for format 2 and does not drop unsupported formats. The receiver should end cleanly on close, skip bad data, and decode positions and samples correctly.

The TCP receive loop opens a socket it never disposes. It then calls Receive in an inner while that only checks that EndOfReadData + bytesraw stays below mstrm.Length and that RPG_tcp_rx_stop is not set. When the radar closes the connection, Receive returns 0. Zero bytes always fit the buffer, so the loop calls Receive again and again and never ends. The status stays up until someone calls the stop path. I want a return of 0 to mean the peer is gone. So the inner while also requires bytesraw > 0, and right after it I break out of the outer loop when bytesraw == 0. That keeps the existing "buffer is full, swap" path for the bytesraw > 0 case untouched. Declaring the socket with using lets the existing exit paths release it without adding cleanup code to each one. The parallel receiver in the other IQ reader needs the same two changes so both behave alike.

The header scan has two gaps. If a header is accepted but its MsgLen is smaller than the header itself, idx = PosInBuffer + MsgLen does not move past the header. That can probably make the scan stall or read garbage as a packet. I treat that case as "no packet here": move one byte forward, update PosInBuffer and continue scanning. The other gap is HeaderRejected. The code then computes idx from MsgLen and only breaks on the bounds checks. When no packet id is found, MsgLen is probably not meaningful, so I break out of the scan as soon as HeaderRejected is set and wait for more data. I still need to check how HeaderRejected and iris_packet_index are set, to confirm that skipping a single byte is the right step.

In the PlatformGeoreference case the two doubles are read the wrong way round. RPG_last_latitude should come from offset 144 and RPG_last_longitude from 136. The InPacket(packetBytes, 0, 152) guard already covers both offsets, so only the assignments change. The altitude reads stay as they are.

The status XML path calls LoadXml and indexes SelectNodes(...)[0] with no protection. Bad markup, a missing RfFreqHz or Time node, or a number that does not parse will throw out of packet handling. I wrap the load and both reads in a try with an empty catch, so a bad status packet is simply dropped. The time then keeps its previous value, and the frequency does too unless the packet fails only at the Time node. This matches how other malformed packets are handled here, where they break out of the case.

For format 2 samples, each channel's tmp is outgates * 2 shorts, that is outgates * 4 bytes. The copy length was outgates * nrx * 2. With one receiver that copies only half the channel. With more than two receivers the guard copyBytes > outgates * 4 rejects every packet. The per-channel size does not depend on nrx, so both the bounds check and the BlockCopy should use outgates * 2 * sizeof(short). For any other format nothing here decodes the samples, so I set gatesInPacket false and drop the packet rather than continuing with I[ch] unfilled.

Tests should check several things. A radar that closes its socket ends the receiver without a call to End, so the TCP status goes false. Georeference fields land in the right properties. A status packet with broken XML does not break the stream, and later packets still arrive. A single-receiver format 2 packet decodes every gate. A header with a too-small length is skipped and the valid packet after it is still found. A packet in another format is dropped.